Under Mono, every playback after the first on the multicast audio streamer starts late, by about one socket time-out per end point. Ending a stream should leave the end points ready, so the next playback starts promptly while the device stays connected.

CloseMulticastStream takes endPointLock, walks multicastSocketList and closes every end point socket that is not NotConnected, giving "multicast stream closed" as the reason. The next playback then has to open those sockets again. The open path runs BeginConnect and then waits on waitForResetEventAsyncConnectDone for up to SocketTimeOut. Under Mono, a UDP connect waits out that whole time-out, so each reopened end point adds that much delay before audio flows. Special-casing UDP with a synchronous Connect inside the socket layer would be the other option, but I am keeping that open path uniform. The simpler fix is to stop closing the sockets. They are datagram sockets and hold no stream state, so leaving them open between playbacks costs nothing.

CloseMulticastStream therefore keeps only its trace. Without a loop it has no need for the lock. I still need to confirm that Dispose, or whatever actually disconnects the device, closes these sockets, so they are not leaked. The test comments should say plainly that each UDP connect waits out the time-out under Mono. A test should pin down that the end point sockets are still connected after CloseMulticastStream, and that a following playback needs no reconnect.